When the v8 export builds inspection and condition media rows, each row's file name is first set to the stored media name and then overwritten by the helper with the name the file is actually copied under. The first assignment is a dead write that suggests the stored name matters. The same pattern is being cleaned up across the other BRAREZA export versions. Each row should get its name from one place only: the copy target.

Each v8 media branch (the fixed Video\Nod clips, the Picture\Nod condition images, the scan media and the last inspection media kind) creates a row with a new MediaId or MediaCondId, the inspection or condition index and FilePath. It sets FileName to item.OMM_FileName and adds the row to the model. Right after that it reads item.OMM_FileName into a local name, which probably goes to the helper that copies the file beside the export and writes the chosen target name back onto the row. The v4_2 creator says so in its comment about the row's name being replaced by the helper's target name. So the early FileName is overwritten and only misleads readers. I will remove that assignment in all four branches and keep FilePath, the ids and the later name handling as they are. This matches what I am doing to ImageReference, VideoFile and VideoName in v4_2, V4_4, V6 and v7.

The risk is a path where the helper returns early, for example when the source file is missing or the copy fails, and never assigns the name. Before, the row kept the stored name. Now it would have none. I need to check the helper for every branch before relying on it. A test should export media whose target name differs from OMM_FileName, say after a collision, and check that the row carries the copied name. It should also cover a missing source file to pin down what FileName ends up as.